When combat draws the hive cards from a wave's deck, the deck's copies and its view never hear of the removals. A saved state of the deck also shares the live lists, so later draws silently change that state too. Draws should be announced as removals, and a state should keep the cards the deck held when it was taken.

The draw path in CardIDContainer instantiates a card and then calls cards.RemoveAt(index) directly. That skips whatever notifies listeners, so OnChange never fires with ContainerOperation.REMOVED and synced copies and the view drift out of step. Routing the removal through RemoveCardID(index), which other removals probably use already, should raise the event the same way they do. I still need to confirm that it fires the notification and does nothing more that would break draws. Separately, State's constructor assigns container.cards and container.trash by reference. A State taken before combat then aliases the deck, and Equals against a later State compares a list with itself. Copying both lists into new List<CardID> snapshots fixes that.

The test starts an easy solo game and takes a State and a plain copy of hiveDecks[0]'s cards. It counts REMOVED events and runs through deploy until combat ends. It should pin down three things: at least four cards leave the deck (the lane's hive cards), every removal is announced exactly once, and the earlier State still holds the original cards and no longer equals a fresh State.